Several data-access routines for supplementary records leave the database in a bad state when something fails. A failed flag-table setup and one failure branch leave the transaction open. The delete routine's error path can return a non-failure value. The supplementary-edit fetch can leave its data reader open. Failures should roll back, report -1 consistently, and release resources.

Inside the save path, CreateSuplimen_Flag(objDB) returns a result, and the code only acts when flagRes >= 0. A negative result is silently skipped, so the method carries on with a transaction that never got its flag table. I want to roll back with objDB.RollbackTrans(true) and return -1 straight away. The existing >= 0 check then always passes, but I leave it alone to keep the change small. Further down, an else branch sets result = -1 without rolling back. That probably leaves the transaction hanging, so it gets the same rollback. A test should make the flag creation fail and check that nothing is committed and -1 comes back.

In the delete catch block, the code rolls back and then returns result. Whatever result held before the exception could look like success to the caller. Returning -1 explicitly matches the other error paths. The edit-fetch method returns null from its catch but never closes dr if the exception comes after the reader opens. I'll add a finally that closes dr when it is non-null and not already closed. A test should check that the reader is closed on both the success path and the exception path.